Three problems turn up when device configurations are saved and reloaded. First, if uploading the generated files fails, the save routine still carries on as if it had worked and does not report failure. Second, buspro_config.sys only gets a UID-to-address line for devices whose file was written in this pass, so other listed devices lose their mapping. Third, when a device's stored parameters are copied, the trigger value is dropped while delay and operator are kept. All three should be fixed so saved configurations are complete and failures are reported.

In the save path, CreatFile(bytType) first builds the files in the uidFileList folder, and then the upload runs. After the upload, the code clears CsConst.IsCheckParam1 and goes straight into the per-type progress handling, starting with bytType == 1. temFlag is probably the upload result, but nothing on that path checks it. So a failed transfer still advances progress and the caller can end up with true. I'll return false right after IsCheckParam1 is cleared when temFlag is false. That way the flag is still reset, and the caller sees the failure instead of a success built on half-sent data.

The buspro_config.sys append sits inside the same block that writes the device's own file, just after fs.Close(). So only devices written in this pass get a ":UID=SSDD" line. I'll close that block after fs.Close() and open a sibling block that runs for every listed device. That block needs its own name taken from itemInfo.myUIDInfo.strUID, because the earlier name was local to the block that is now closed. Being a sibling, it does not clash in C#. I'll also update the comment to say "listed device", and make the CreatFile comment say that it is the .json files that may not be sent.

In the parameter copy, temp.param receives delay and operatorX from itemInfo.myUIDInfo.param, but not trigger. I'll copy trigger alongside them. Tests should check three things: a failed upload makes the routine return false; buspro_config.sys contains a line for every listed device, including ones not marked for saving, in the two-hex-digit subnet and device form; and trigger survives the copy.